On Mono, after the folder picker closes, reading the selected path gives back an empty string. This happens even when the user clearly picked a folder and clicked OK, so callers can't learn which folder was chosen. The dialog should report the folder that was last selected, whether the user picked it or it was preselected from the start path. Reading it after the dialog has closed must work too.

The SelectedPath getter takes the path from _folderTree.SelectedNode's Tag and falls back to an empty string. On Mono the tree no longer has a selected node once its window is gone. Callers usually read the path after ShowDialog returns, so they get nothing. On Windows SelectedNode probably survives, which is why the problem shows up only on Mono. I'll keep the last chosen path in a private field, _chosenPath, and not depend on the control's state after it has closed. An AfterSelect handler updates the field from the node's Tag. Programmatic selection in SelectPath assigns SelectedNode. That may or may not raise AfterSelect reliably on every platform, so SelectPath also sets the field directly from the found node.

In the getter I still try SelectedNode first and use the field only when that is null. That leaves behaviour unchanged wherever the tree still works, and the existing trailing-separator normalisation applies to both sources. The AfterSelect handler tolerates a null node or a non-string Tag by storing an empty string. If no start path matched, the field stays empty, which matches the current result. A test should select a folder, close and dispose the dialog, and then check that SelectedPath returns that folder with a trailing separator. A second test should do the same for a preselected start path.